The squad screen now draws the club's players, but the example host has no squad screen prefab to load. Squad drawing and SquadList row creation cannot be run there. A squad screen with the layout that code expects is needed so the screen can open and fill its rows.

The host already registers other prefabs, such as the debug tools screen and the scene background, through EngineHost.Prefab. It has nothing for "Screens/squadScreen". Squad.DrawSquad finds "SquadContainer/ScrollView/SquadPanel" and gives that panel to SquadList. SquadList probably clones a row template from the panel for each player the panel does not hold yet. Without the prefab, that path has nothing to resolve against. So I register the prefab with a Squad component, a SquadContainer, the four header children (names kept exactly, including "PlayerStatslHeader"), and the ScrollView/SquadPanel pair. The panel is wrapped in EngineHost.Filled, and it holds a PlayerRow template whose PlayerContent/PlayerCondition/progbar/Image chain is what the row code probably reaches for. I follow the existing helpers, Child and Filled, rather than hand-building transforms, so this prefab matches how its neighbours are made.

Still to check: Squad also looks up "SquadButtons/..." tab buttons and header text nodes such as "Pos/Text". I need to confirm those resolve with this tree, or add them. A test should open the squad screen for a club and check that one row per player appears under SquadPanel. It should also check that drawing again does not duplicate rows.